Many controllers and helpers across the QuestionnaireStudioPro web project import namespaces they never use. This includes several in the Zenmeza.QuestionnaireStudioPro.Controllers namespace, such as Cognitive models, PopiLock, PopiAct services and StudioPro.ServiceInterface.Models. The imports hide each file's real dependencies, clutter IDE warnings and make later refactors harder. Remove these unused imports without changing any behaviour.

This controller's header imports many namespaces that its body probably never references. These include QuestionnaireStudioPro.Models.Cognitive, the ViewModels, ConstructorViewModel, ResponseViewModels and TranslationViewModels namespaces, Library.Services, PopiLock, Services.Task, Services.PopiAct, Models.Internal and StudioPro.ServiceInterface.Models. The same pattern shows up in many other controllers and model helpers. I only want to drop directives that resolve to nothing used in each file. Deleting whole namespaces or moving types would be a different and riskier job. I keep the directives that look still needed, such as Serilog, Quartz, the AppSettings service, Microsoft.AspNetCore.Http and Infrastructure.Extensions.

The main risk is extension methods or types picked up through an import without being named in the file. Removing such an import still compiles only if nothing in the file relies on it. Pulling in a namespace also brings its extension methods into scope, so I need to check extension-heavy imports one file at a time. Ambiguity between Zenmeza.QuestionnaireStudioPro and QuestionnaireStudioPro namespaces with the same name could also shift which type a name binds to. The real check is that the solution builds cleanly and the existing tests still pass. No new test is needed, because behaviour should not change.